ReadLocalTable only finds a table written as a Lua local, such as `local cfg = {...}`. Configs are often embedded in C# source as a const raw string literal holding the Lua table. Reading such a source by name should return the table so that its fields can be queried.

Today LuaTableReader.ReadLocalTable takes a chunk of Lua and a name, and probably locates the declaration by matching `local <name> =` before parsing the table that follows. When it is handed C# source like `const string Cfg = """ ... """;`, that pattern never matches, so nothing useful comes back. The fix I have in mind is to teach the lookup a second shape: a `const string <name> =` declaration whose value is a raw string literal. The reader takes the string's contents and parses the table inside. This is easier than asking callers to pull out the string first, and it keeps one entry point. I still need to check how the reader reports a missing name, so that the new path fails the same way.

Edge cases include the newlines just inside the triple quotes, the trailing `;`, and possibly longer quote runs. The test should pin down that a `Cfg` const holding `{ name = 'mp' }` yields a `name` field of "mp". The existing `local cfg` check must keep passing.